The module settings form doesn't behave like a working form. Opening it doesn't localize the captions or load the stored module values. Closing it doesn't save edits, and enabling or disabling it does nothing. Several panels, text boxes and labels that the form's layout uses have no matching declarations, so the form can't be built as it stands.

The form should build cleanly. It should localize and load its values when opened, save them when closed, and load or save on each Enabled change, depending on the read flag. Users rely on this form to view and change module configuration.

Frm_Module has three private subs shaped like form event handlers, but none of them says what it handles. Frm_Module_Load calls Linguister and then ReadValue. Frm_Module_FormClosed calls WriteValue. Frm_Module_EnabledChanged checks NorleNix.Common.ReadValueFlag to choose between loading and saving. Without a Handles clause, nothing connects these subs to Me.Load, Me.FormClosed or Me.EnabledChanged. Unless something in InitializeComponent calls AddHandler, which I still need to check, they are dead code, and that matches the symptom: no localization, no load, no save.

The field list stops at txt_Port1 through txt_Port3. The designer layout probably creates and places a larger set of panels, text boxes and labels, and each needs a Friend WithEvents field or the form won't compile. I'll declare them next to the existing ones with the same types the designer uses. I also don't see a parameterless constructor that calls InitializeComponent. An explicit one makes sure the controls exist before any event fires, whether or not the compiler would add one itself. First I need to confirm that no other part of the partial class already defines Sub New, or the two would clash.

For the wiring I'm adding Handles Me.Load, Handles Me.FormClosed and Handles Me.EnabledChanged rather than AddHandler calls in the constructor. Handles is the idiom the rest of these forms will also use. It keeps each connection next to its handler and needs no cleanup. The other part of Frm_Module needs the same treatment for Frm_Module_VisibleChanged, Panel6_Paint and EditConfig_1_Load. Handles Panel6.Paint and Handles EditConfig_1.Load only compile if those controls are WithEvents fields, so I'll check that. The real risk is double wiring. If InitializeComponent also attaches any of these handlers, WriteValue would run twice on close, so I'll look for existing AddHandler lines and remove them if I find any.

Once the handlers run, their order matters. Load runs Linguister before ReadValue, so the loaded values are the last thing set during Load. VisibleChanged also reads when the form becomes visible, and that is harmless after Load. EnabledChanged will now load or save on every toggle, depending on the flag at that moment. FormClosed saves unconditionally, so a form closed right after opening writes back the values it just read. If the form was disabled earlier, WriteValue runs again on close. The existing comments describe both behaviours, and wiring them up is the point of this work.

The same pass covers the sibling forms. Frm_BAUData needs Handles on its Load and FormClosed handlers and its output buttons. Frm_BcuData needs its missing control fields, a components field and a constructor. Across these forms, the language checks compare against enum members (Chinese, Taiwan, SChinese, TChinese, TradChinese) that have to become 简体中文 and 繁体中文. I need to confirm that the _Language enum defines exactly those two names, or none of the forms will compile.

For tests, first the project has to build. Then opening Frm_Module should call Linguister and ReadValue once each, in that order. Closing it should call WriteValue exactly once when Enabled never changed. Toggling Enabled with ReadValueFlag true should load, and with it false should save. The captions should match the selected language, with anything other than the two Chinese values falling through to English. In Frm_BAUData, clicking the output buttons should set ComCmd.RemoteControl and the remote-control flag.